Buying a skill point fails when the player's coins exactly match the price shown on the skill panel. Having coins equal to the price should be enough to buy the point, since the panel advertises that price and players reasonably expect to afford it.

Right now BuySkillPoints compares playerData.coins against ContentSettings.GetSkillPrice(playerData.skillPoints + amount) with a strict greater-than. It then increments skillPoints and charges GetSkillPrice at the new total, which is the same price. So a player holding exactly the price is refused, even though the charge would leave them at zero, not negative. The cause is the comparison operator. The price lookup is already the one the panel shows. I keep the price at the new skill total and only change the check to greater-or-equal. Reworking how the price is computed would be a larger change with no need behind it. The edge case is coins equal to the price: the purchase should go through and leave zero coins.

The comment above the check describes the strict rule, so it has to be rewritten to match. The existing screen test that pins "more than its price" should flip. For the fifth point, which costs 250, 249 coins should stay at 4 points and 250 coins should reach 5. Its name should change to reflect that a point costs its price.